The symbol palette breaks characters outside the Basic Multilingual Plane, such as emoji, into two broken half-symbols. This happens both for base characters and for custom characters stored without a separator. Each such character should appear as one whole, usable symbol in the palette.

Right now BaseSymbolsArray, and CustomSymbolsArray when no SymbolSeparator is present, iterate the string char by char with Select(c => c.ToString()). A char is a UTF-16 code unit, so "a😀" yields "a" plus two lone surrogates instead of "a" and "😀". The separator path in CustomSymbolsArray already keeps multi-char symbols whole, so only the per-character fallback is wrong. I'll switch both fallbacks to EnumerateRunes() and map each Rune to its string. That groups surrogate pairs and leaves BMP characters as before, so older stored strings still parse the same way. A full grapheme-cluster split with StringInfo would also join combining sequences, but that changes more than the old "one character, one symbol" form promised. I'll leave it out.

The comment in CustomSymbolsArray should say that a surrogate pair counts as one character. A lone, malformed surrogate probably comes out of EnumerateRunes as a replacement rune rather than as the original char. That still needs a look, but it is already broken input. Tests should check that "a😀" as base characters and "😀b" as custom text each give two symbols, and that plain ASCII and separator-based splitting stay as they are.